Saving the plugin port in the manager compares against the wrong stored value when no port has ever been saved. An untouched default port of 14220 then looks like a change and is written needlessly. The comparison should treat a missing setting as 14220, which the plugin dialog already displays.

Today the save path reads the old port with ConfigOpt.GetOption("PLUGINPORTNO", ""). A missing setting therefore parses to 0. The plugin dialog probably shows 14220 as the default when it opens (btnPlugin_Click). So a user who opens it and saves without touching the field gets 14220 compared against 0, and the port is treated as changed and saved even though nothing moved. I'll pass "14220" as the GetOption default here, matching what btnPlugin_Click uses, so both places agree on the stored default. I'm not touching how the text box parses: a blank or non-numeric entry still becomes 0 and reaches the invalid-port message.

I'll update the comment to say this. Still needs a look: whether 14220 is defined elsewhere and should come from one shared place. A test should cover two cases. With no stored PLUGINPORTNO, saving 14220 leaves the setting unstored. With no stored PLUGINPORTNO, a blank entry still produces the invalid-port message.